The account progress owner builds its own view of the progress and sends it to the server. Each begin and report carries a revision, a total, the owned items, a "comparable" flag and a verified timestamp. The server should be the only authority on those values. The timestamps also disagree: a conflict stamps UTC and a normal success stamps local time.

Reports should instead carry only what the device observed under its lease. The confirmed state should be whatever receipt the server returns, which now includes the lease and the next expected sequence. A retry must resend the same report so it is not counted twice.

Right now each report cycle starts from the last confirmed receipt, or one holding only "yarn". For a begin it awaits `_client.BeginAsync(scope, ...)` and keeps the returned value as `_lease`. It then builds a `BeginProgress` and a `SendProgress` that echo back the revision, `TotalMs` and `Owned` twice, plus `attempt`, a `comparable` flag (false when the observed duration is zero, which is always the case for "read") and `VerifiedAt`. Both records go to `SendAsync` together with the lease. On success `_confirmed` becomes that receipt stamped with `DateTimeOffset.Now`. On conflict it becomes the verified receipt stamped with `DateTimeOffset.UtcNow`. A comment already admits the mismatch.

The root problem is that the client asserts state it does not own. The server has to either trust those totals or check them against its own, and the comparability and timestamp fields are bookkeeping only the client cares about. The receipt shape is also changing to exactly revision, totalMs, owned, leaseId and nextSequence. The client now rejects any other body, so `VerifiedAt` has nowhere to come from. Fixing only the time zone would still leave the client writing totals, so I drop `VerifiedAt` entirely. `_confirmed` then becomes the receipt exactly as the server returned it.

The begin becomes a request with its own identity and the device, `new BeginProgress(Guid.NewGuid(), _device)`. Its result is a full receipt, so I assign it to `last` and take the lease from `last.LeaseId`. A report becomes `SendProgress(Guid.NewGuid(), _device, lease, attempt, observed, close)`: an identity, the lease, the attempt, the observed duration and the close flag. It goes through `ReportAsync(scope, report, owner)`. The starting receipt built from `_confirmed` gets `LeaseId` and `NextSequence ?? 0` in place of `VerifiedAt`. The empty fallback on the conflict path becomes `new(0, 0, ["yarn"], null, 0)`.

Retries are where request identity matters. `_pending` is stored only when the action is not "retry", so a retry resends `completed.Report` with its original id, and the server can probably recognise a duplicate. The begin result is still dropped if `_scope` changed or the owner was disposed while it was in flight. The begin call still uses `CancellationToken.None`, so a lease the server grants is recorded. When no lease was granted, `lease` falls back to `Guid.Empty` as before. Reports from "read" still carry a zero duration. Nothing on the client marks them as not comparable any more, so that judgement moves to the server.

Other parts move with this. The client's receipt parser must accept only the five-field shape, with leaseId as a GUID string or null. Error bodies need mapping so that "conflict", "restartRequired" and "unavailable" surface as distinct exceptions, which the existing `catch (ProgressConflictException)` depends on. The `BeginProgress` and `SendProgress` records and the receipt record need their new shapes. The scheduling layer above probably has to follow a fresh lease with a zero-length report before counting use under it; that still needs a look.

Tests should pin down several behaviours. A begin stores the lease id taken from the returned receipt. A report carries only id, device, lease, attempt, observed and close. A retry resends the identical pending report, and the same id, after a failure. After success `_confirmed` equals the server receipt with no timestamp added. After a conflict the lease and pending report are cleared and `_confirmed` holds either the server read or the "yarn"-only fallback with `nextSequence` zero. A begin result that lands after sign-out changes nothing.